Volume surface refreshes from the rendering settings tree pass a channel identifier typed as Guid. Elsewhere, channel identifiers are now handled as strings. This call site and the panel's update method need to take the string form so the code builds and channel lookup stays consistent.

In this utility, when the selected node is a surface rendering settings node, I cast its panel to VolumeSurfaceRenderingSettingsPanel and pick a channel. If c is -1 there is no single channel, so the panel's own ChannelIndex is used; otherwise c is used. Either way the result comes from ImagingUtility.GetChannelGuid on rgFrame.ActiveFov and is stored in a Guid local before going to UpdateVolumeSurface. With channel identifiers moving to strings, that local and the panel's UpdateVolumeSurface parameter both become string. I keep the ternary and the c==-1 rule as they are.

Converting at the call site with ToString or Guid.Parse would be the alternative. I avoid it because it adds a formatting step in which the two forms could drift apart. The return type of GetChannelGuid and the other callers of UpdateVolumeSurface probably change alongside this, and still need a look. A test should check that both branches, c of -1 and an explicit c, hand the same identifier to UpdateVolumeSurface that GetChannelGuid returns.